The variable holding the lowercased list of embedded translation resource names is called hasTranslationForCultures. The name reads like a boolean flag, so anyone reading the culture-resource lookup misunderstands what it holds. Give it a name that describes its contents. Behaviour must not change.

In the translation lookup, hasTranslationForCultures is built from the manifest resource names of the assembly that holds TranslationManager. It is filtered to names ending in ".values.json", ignoring case, and projected to lowercase. It is a lazy sequence of strings, not a yes/no answer. The loop below assigns desiredResource from its FirstOrDefault exact match and breaks on the first non-blank hit. Reading that line, "hasTranslationForCultures.FirstOrDefault" looks like a type error at first glance. I am renaming it to translationResourceNames, which says what it is.

This is a rename only, so I leave the query, the Equals comparison against each expected name, and the break-on-first-hit logic exactly as they are. The variable is local and used only in these two places, so nothing else needs updating. No new test is needed beyond the existing lookup behaviour still passing.